A test in the player tests duplicates the setup that the shared live-player helper already does. It builds a player with an FPSWalker, assigns the health and kill-point texts, and enables it by hand. The helper should also serve players that need extra components, so this test can use it and the setup lives in one place.

Today `LivePlayer()` builds a player with only `FPSPlayer1`, assigns `healthtext` and `killpoints` from `Text()`, and returns `On(player)`. The kill-prompt test needs an `FPSWalker` on the same object too. Because of that it calls `Player(typeof(FPSWalker), typeof(FPSPlayer1))` itself and repeats the text assignments and the `On(player)` call. If the helper's setup ever changes, that copy can drift.

I'll let the helper take optional extra component types as params and append `FPSPlayer1` to them before passing the list to `Player`. That keeps the order the test used, with the walker before the player, and existing no-argument callers behave as before. `Append` and `ToArray` need LINQ and `Type` needs System, so those usings probably need a check. The kill-prompt test then gets its player from `LivePlayer(typeof(FPSWalker))` and drops its own `On(player)`, since the helper already enables the player. Its assertions on the enemy counts stay as they are and should still pass.